GetDeviceCert is hard to read and maintain. It allocates buffers that are never used and keeps a result flag that nothing checks. Its variable names mislead: the value passed to the VivoPay send call reads like a command code, and the string the RKI utility builds has a meaningless name. The RKI command is also chosen with bare numeric casts into the operation enums, so a reader cannot tell which operation is meant. The method should make its intent clear, with no leftover clutter. Its behaviour on the VivoPay and RKI paths must not change.

Today GetDeviceCert allocates a 256-byte csk array and two 1024-byte arrays, param and send, and never touches any of them. It stores the bool from rki.createCommandString in tv and never reads it. On the VivoPay branch it puts the call's result in rt and then returns rt, which adds nothing. The value 0x0201 sits in a variable called cmd. In the argument list of device_sendVivoCommandP2_ext it comes right after the response reference, in the slot that is probably the timeout, so cmd suggests a command code that it isn't. I want to rename it to timeout and keep the value 0x0201 exactly as it is. I'll return the send result directly. The string param1 holds the hex command that createCommandString fills in, so hexCommand says what it is.

The bigger readability problem is the two casts, (DEVICE_KEY_OPERATIONS)3 and (IDT_RKI_COMMAND_OPERATION)3. I'd rather use named members, and RKI_BRIDGE and REVISION_B look like the intended ones. But this is only a refactor, so I still need to check the enum definitions and confirm that both members have the underlying value 3. If either differs, EnumHelper.GetDescription returns a different description, the command string changes, and so does the command sent to the device. That check matters more than anything else here. I'm not adding handling for createCommandString's return value, because the old code ignored it too and adding a check would change behaviour. The call simply stops capturing the result.

Nothing else needs to change: resp, rtx and the response-length checks that follow stay as they are. A test should pin down two things. On the RKI path, the bytes passed to IDTechComm.sendCommand must match what the numeric casts produced. On the VivoPay path, the send call must still receive 0x0201 and the same command bytes, and its return code must reach the caller unchanged.